The withholding-tax configuration screen has no test covering the whole add-and-save path. Today nothing checks that a retention entered there is stored with the taxpayer type and percentage the user picked. We want that guaranteed, because the wrong taxpayer type or rate would withhold incorrect amounts.

Frm_MaestroRetenciones lets the user pick a retention type, a code, a description, a percentage and a taxpayer type, then press Agregar and Guardar. The existing ConfiguracionJobsTests don't appear to cover this flow, so a retention could be saved without its TipoContribuyente, or with the wrong Porcentaje, and nothing would catch it. I'll write the test the way the other form tests work. It shows the form, fills the controls, clicks the buttons and disposes the form. After that it reads the stored data back through Globales.Ws.

I'm reading back with GetConfiguracionRetencionesAll and filtering on CodRetencion = '02' instead of checking the form's grid. That way the assertion covers what actually got persisted. The percentage goes through CDec because the column type probably isn't Decimal. Code "02" has to not collide with seeded data. That still needs a look at the test fixtures, since the test takes the first matching row.